The typed list wrappers over DICOM element values each reach the element's underlying string list through a differently named accessor. The person-name list uses ValueList, the date and date-time lists use BaseList, and the abstract-syntax list uses TsList. Nothing about the wrappers' behaviour calls for three names, and the mismatch makes them harder to read, compare and maintain together. I want every wrapper to go through one common accessor on the element, with no change to what any wrapper's list operations do.

The person-name collection wraps a DICOM element and forwards every IList and ICollection member to `elmnt.ValueList`. That covers IndexOf, Insert, RemoveAt, the indexer setter, all three Add methods, Clear, Contains, CopyTo, Count, IsReadOnly and Remove. It converts each PersonName to text with ToString before storing or matching. The date wrapper does the same against `m_Element.BaseList`, using "yyyyMMdd" text. The date-time wrapper uses "yyyyMMdd HH:mm:ss:ffffff" text. The abstract-syntax wrapper uses `_element.TsList` with AsString. All four are thin adapters over one string list, but each names that list its own way. That naming difference is the whole problem.

My plan is to make every wrapper read and write through `ValuesLocal` on the element. Keeping three aliases would preserve the inconsistency. Picking one of the existing names would leave a name that means something narrower than it should, as TsList does here. A single accessor that all the wrappers share is the point of the change. The element types probably need to expose `ValuesLocal`, or have the old accessors renamed to it, so those declarations must change too. Other wrappers and any other callers of ValueList, BaseList or TsList also need converting. I still need to search the whole project for remaining uses before dropping any old name.

The edit is a pure rename at each call site, so the list operations keep their current behaviour. Matching stays by stored text. IndexOf and Remove still act on the first match, and Remove still returns true only when Contains finds the text. The indexer getter still builds a new PersonName bound to the element and index. CopyTo still passes arrayIndex and array.Length to `GetEnumerator`. I am not fixing the way it fills the target array here, since that is a separate question.

One point needs checking. The new accessor must return the same underlying list the old ones did, not a copy. If it returned a copy, Add, Insert and Clear would silently stop reaching the element. IsReadOnly also has to pass through unchanged.

Tests should cover each wrapper. Adding through the wrapper must change the element's stored values and its Count. Insert and RemoveAt must keep positions. Clear must empty the element. Remove must return true for present text, remove only the first duplicate, and return false otherwise. Contains and IndexOf must find values written in the wrapper's own text format. For abstract syntaxes, the indexer round-trips a UID string.